The automatic merge of transitions on report loading is recorded in the protocol as an operation, though it is only an informational note, so it clutters the list of real operations. The report generation code also needs to build cleanly alongside Windows Forms types.

When a loaded report matches an existing one by short name, the code calls MergeTransitions with the old report and then writes a protocol message through REnvironment.Current.Protocol.PutMessage. It uses RProtocolMessageTypes.Operation. Nothing was done by the user here. The merge happens on its own during loading, so the entry belongs under Information. I am only changing the message type. The text and the merge call stay as they are.

The second point is the rename dialog. RenameReportDialog schedules its work through Application.Current.Dispatcher.BeginInvoke. The Windows Forms based pieces being added around reports, such as RFilterForm hosting XAML in an ElementHost, probably bring a Windows Forms namespace into scope. The bare name Application then becomes ambiguous or points to the wrong class. Qualifying it as System.Windows.Application keeps the WPF dispatcher call unchanged, and it is less intrusive than reworking the using directives, which other code in the file may depend on. Other bare uses of Application in this file still need a look. The main check is that the project builds and that loading a report with the same short name logs the merge note as Information.